The connection test behind ButtonExi4 is only checked when the login succeeds. If the registry database refuses the login, nobody checks that the user is shown an error message. That failure path needs a test, so the error message can't quietly break or go missing.

Today the test presses ButtonExi4 and expects one message, "1000000001|接続成功です。". That only proves the happy path. To reach the failure path I need the SAMPLEDB login to fail on purpose. The simplest way is to change the USER_ID role's password with ALTER ROLE, then click again. I assert that the single message starts with "接続エラー|". I check only the start because the rest probably carries driver text that can vary. Npgsql pools connections, so a pooled session could still log in. I clear all pools before clicking.

Restoring the password is the tricky part. It has to run in a Finally, or a failed assert leaves the shared database broken for every other test. Pg logs in to SAMPLEDB as USER_ID with "PASSWORD" by default, so by default it can't reconnect once the password has changed. It takes an optional password argument, and I pass "changed" when restoring.